The SQL password saved from the database connection form cannot be read back when the program connects, because the form and the new-database setup each encrypt it under a different key. Both should save it in one form that the connection code can decrypt.

When the user confirms the connection settings, frmSSDB writes the server, catalog, user ID and Windows-auth flag to Software\BRINOMEX\GARLENIX. It writes SQLsaPwd only after passing it through gf_crypt("E", "BQESQL", …). The database-creation class writes the same value with the placeholder key "YOUR_CRYPT_KEY". The existing tests show that gf_crypt needs the same key in both directions: a value encrypted with "BQESQL" does not decrypt with "BRINOMEX". So whichever key the reading side uses, probably "BRINOMEX", at least one writer produces a password it cannot recover.

I'll use "BRINOMEX" in both writers, not a third key, so there is one key everywhere. The reading code still needs a look to confirm it uses that key. Passwords already saved under "BQESQL" will probably stop decrypting until the user saves the settings again. The test should show that the stored value round-trips with the shared key and that decrypting it with "BQESQL" does not return the original text.